In cluster and pick modes of the permanent-crop plant survey, the pick observation type is looked up by an ID from an enum specific to this survey. That ID should match the shared observation-type ID for harvest (Cosecha), so the pick entry gets its cluster description and is found in pick mode.

Right now, in cluster mode, this activity looks through observationTypes for entries whose Id equals the cast of PermanentCropSurveyObservationTypeEnum.Pick and sets their description to VD_PickMode_SelectedStatus. If none is found, it adds a new ObservationTypeViewModel with that same Id and the VD_ClusterCount_PickMap description. The related pick-mode lookup in another file does the same. The problem is probably that the survey-specific enum value does not line up with the observation type IDs actually stored, which come from the shared ObservationTypeName catalogue where harvest is Cosecha. A mismatch means the description override misses, or a duplicate entry gets appended.

I am switching every comparison and the synthesized entry to (int) ObservationTypeName.Cosecha. That is better than renumbering the local enum, because the IDs must match data I don't define here. The description logic and the Order = observationTypes.Count placement stay as they are. Other uses of PermanentCropSurveyObservationTypeEnum.Pick across the project still need a look. A test should check that in cluster mode, a list already containing Cosecha gets its description replaced and not duplicated, and that pick mode resolves Cosecha.